Looking up the color for a file status throws an exception when the status string, or a status text in the configured list, is null or shorter than two characters. Such short or missing entries should just fail to match so the lookup keeps going, not crash.

Today the loop over Liste compares the first two characters of strStatus with the first two characters of each AktenStatus.StatusText by calling Substring(0, 2) on both. The existing comment already admits that both strings need at least two characters. A one-character or empty status, or a null on either side, makes Substring or the dereference throw, which aborts the whole lookup. The rule that the first list entry whose prefix matches wins is fine. I only want short entries to count as non-matches.

I guard the comparison directly, checking for null and Length >= 2 on both strings before taking the substrings, and I rewrite the comment to say short strings never match. Checking strStatus once before the loop would be tidier, but each entry's StatusText still needs its own check inside the loop, so keeping all the checks in one condition is simplest. If nothing matches, stat stays the default Color, probably as it already does. Tests should cover a null strStatus, a one-character strStatus, a list entry with a short or null StatusText that is skipped while a later valid entry still matches, and a normal two-character match that is unchanged.